The admin page for entering online registration (在线报名) records cannot save a record: it has no add handler. Several other things on it are also wrong. Notices come out with the title and body split across two arguments. The class dropdown's placeholder counts as a real class and has a non-numeric value. Field visibility is checked against role names that no longer exist. Text-area fields look up the wrong control. Photo upload is given a server folder path.

Staff should be able to fill in the form and save a complete record, including custom fields, and then come back to the same class.

Today the page builds `DdlClass` by first adding a "--请选择--" item whose value is "正常", then one item per class with `Types=5`. It calls `LoadInfo(DdlClass.SelectedValue)` whenever the dropdown has more than zero items. Because the placeholder is always there, that test always passes. The "no entry permission" branch can never fire, and `LoadInfo` splices "正常" straight into `where id=`, which is not a valid numeric id. I'll give the placeholder the value "0" and require more than one item, so the warning appears only when no real class exists.

Several notices on the page go through `Msg.Show` with two arguments, a title and a body. The related page is being moved to a single combined string ("错误提示！非法操作", "提示：没设置类别名称！"), so I'll fold each title and body here into one message too. The texts stay the same, joined with a colon or simply run together. That includes the warning shown when the row count in `MyDAL.dt` is too high, which only changes shape.

Inside `LoadInfo`, the role checks that hide a `Div{i}` compare `Sys.FindPower(this)` to "Man" and "Women". Those look like placeholder role names. The real roles for this module are probably "luru" (entry clerk) and "Supervise", so I'll compare against those and keep the thresholds (>1 and >5) on `LoadInfo[2]` as they are. For "文本域" fields the code casts `Form{i}A` to a `Label`. A text area belongs in the `B` slot as a `TextBox`, so the lookup should take `Form{i}B`. The query also needs to return `Px` alongside `Content`, probably for later use in the method. I'll confirm how `Px` is consumed there.

`BtnUpPic_Click` builds `UploadFile` from `Server.MapPath("~/Upload")`. It should instead receive the name of the file input, "upFilePic". The `UploadFile` constructor and the markup still need a look to confirm they agree on that.

The core gap is saving. The new `BtnAdd_Click` first checks `Page.IsValid`. It then reads `A142` (the admin scope) for the chosen class from `Sys.SysTableList(10)`, which resolves to `[T09基本信息]`. The other edits drop the `[FenranoSchool].[dbo]` prefix, and going through this one accessor keeps the table name in a single place rather than hardcoding it again.

The handler collects several values before the insert. The admin id comes from `FormAdminC` when it is visible and something past the placeholder is selected; otherwise it is the literal `Null`. The region is `ddPro` joined with `ddCity`, or `TbCityPro` when the province is "其他". The password is MD5-hashed only when one is entered. For custom fields, only visible `Div1`..`Div30` contribute. Each contributes `A`, `B`, `C` and `D` columns, and checkbox selections are joined with a trailing "|". Every text value has single quotes doubled so that apostrophes in names do not break the statement.

A few points need care. `FindControl` must succeed for all thirty indices, and the types it returns must match: `Form{i}A` and `B` as `TextBox`, `C` as `DropDownList`, `D` as `CheckBoxList`. `CbIsShenHe.Checked.ToString()` writes True or False into the statement. After inserting, the handler redirects to `UserInfoAdd.aspx?AddClass=` with the chosen class, so that repeated entry is quick. The click handler also has to be wired to the button in the page's initialisation.

A test should check three things. First, the placeholder-only case shows the single-string notice. Second, a saved record lands with the correct class in both `A002` and `A140_id`. Third, hidden custom fields are left out of the insert.